The input-data members on the client are still called bni and aey, and related state types and fields have similarly opaque names. Nobody can tell from a call site what a member holds. The members should carry descriptive names so the initialization order and paint code can be followed.

This initialization code binds three input members of _theClient.InputData to the same client. The comment says they must run after the paint buffer is bound. Two of them, bni and aey, say nothing about their roles. The other call sites suggest what they are. bni has Reset, bme and blr, which looks like timer handling. aey is reset against the InputData and has efd taking a RenderTarget, which looks like bindings. So I am renaming them Timers and Bindings. I am only changing the names, not the order, so the paint-buffer-first constraint still holds. bnh stays as it is for now.

This is a cross-file rename, so every reference has to move together. That includes the paint path that calls efd and Reset and the grid control's event handling. The same pass renames Du to VisualElementState, along with afe, bec, ago, agn and cjk and their fields. A build plus the existing paint and input tests should confirm that behaviour is unchanged.